The GST return import builds one line per voucher from Tally data, but for invoices entered in item (inventory) mode the taxable value comes out too low or as zero. The sales or purchase ledger amounts on those vouchers sit under the stock item lines, not among the plain ledger entries, so they are missed. I want those amounts counted toward the taxable value so item-mode invoices show correct figures in the return sheet.

Right now Import_GSTReturn walks each voucher's ALLLEDGERENTRIES.LIST and LEDGERENTRIES.LIST nodes. It skips the party line, matched either by name against PARTYLEDGERNAME or by ISPARTYLEDGER being "Yes". Tax ledgers are picked out by the IGSTEqual/CGSTEqual/SGSTEqual/CessEqual text checks, with the ArySelectLedgerName filter applied when LedgerNameSelection is "True". Everything else goes into Taxable. In item-invoice vouchers, Tally keeps the sales or purchase ledger inside ACCOUNTINGALLOCATIONS.LIST under each ALLINVENTORYENTRIES.LIST or INVENTORYENTRIES.LIST. The top-level ledger list then holds only the party and the tax ledgers, so Taxable stays near zero for those vouchers.

The smallest fix is to widen the XPath union in the same SelectNodes call so the accounting allocations under both inventory list names are also visited. Those nodes carry LEDGERNAME and AMOUNT just like ledger entries, so the existing classification logic (party, tax, otherwise taxable) applies unchanged. The alternative is summing inventory item AMOUNT values directly. That would double up the logic and lose the ledger name, which TaxableLedgers probably relies on. I also update the summary comment to say stock-line ledgers count toward taxable value.

One edge case is double counting. If a voucher ever lists the same sales ledger both at top level and under an inventory allocation, it would be added twice. I should check real exports for both item-mode and accounting-mode vouchers. A test should cover an item invoice with two stock lines and a CGST/SGST pair, asserting that Taxable equals the sum of the allocations while the tax columns are unchanged. An accounting-mode voucher should give the same result as before.